Tag and layer names such as "Player", "UI", "Scene", "Enemy", "EnemyBullet" and "DeadEnemy" are written out as string literals across many scripts and tests. A typo or a rename silently breaks lookups. Each name should be defined in one place and referenced from there.

In EnemyDetection, Start looks up the player with FindGameObjectWithTag("Player"), and the raycast check compares the hit collider's layer to LayerMask.NameToLayer("Player"). The same raw strings appear in CameraFollow, DeathScreen, Interlocutor, Ladder, the scene triggers, DeathProcessor, the bullet-spawning code and the test base. A misspelled tag only fails at runtime. FindGameObjectWithTag with a wrong name returns nothing or throws, and NameToLayer returns -1, so a layer comparison just quietly never matches.

I'll reference the shared tag and layer name holders in Assets.Scripts instead of literals, which means adding that using directive wherever it is missing. Centralising only the names, rather than caching layer indices, keeps behaviour identical. NameToLayer is still called at the same points with the same string values. Every constant's value must exactly match the current literal. A test should still find the player and the UI root and detect the player by layer.